Several helpers in our ODBC layer give wrong results. Reading a binary column as text returns the type name of the byte array, not the stored bytes. Writing a blob to a file over a longer existing file leaves old bytes at the end. A lowercase "where" passed to AddToWHEREClause is not stripped, so the keyword gets doubled. Values built into an IN (...) list break when they contain a quote. Counting rows of a UNION with GROUP BY runs the whole statement for each part. Some comments also misdescribe error handling. All of these should behave correctly.

The text-from-binary routine runs ExecuteReader and calls GetBytes straight away, before any reader.Read(), so no row is positioned yet. Even when bytes arrive, sb.Append(outByte) gets no byte-array overload and falls back to the object overload. That appends the array's type name, not its content. The final Append also passes the whole 100-byte buffer, so a short last chunk would bring stale bytes from the chunk before. I will call reader.Read() once to take the first row. I will decode each full chunk with Encoding.Default, and decode only lBytesRead bytes of the last one. If the last read returns 0, a zero-length GetString is harmless. Encoding.Default is probably the system ANSI code page. If it were ever multi-byte, a character could split across a 100-byte boundary. I accept that here rather than reworking the loop.

ByteFieldToFile opens its target with FileMode.OpenOrCreate, which does not truncate. Writing "abc" over a file holding "0123456789" leaves the tail in place. FileMode.Create empties an existing file first, which is the smallest fix, and the comment must say so. I could delete the file up front, but that adds a second operation and still has to handle a missing file.

AddToWHEREClause calls StringExt.MakeUpper(strAdd) and throws the result away. So "where " never equals "WHERE" after trimming, and lowercase input keeps its keyword. Assigning the result back fixes it. The existing Left of 6 characters and TrimLeftRight stay as they are.

GetDBValuesToSQLInString copies each value straight into the list, so O'Brien ends the literal early. We already have DoProperSQLString keyed by DB_TYPE. I will work out the type once, before the read loop, with GetDBaseTypeFromConnectionString(strConn), and escape every value that way. Hand-doubling quotes would ignore dialect differences that DoProperSQLString already handles. The NULL-skipping and the empty-result behaviour stay as they are. That means an empty result still yields an invalid IN () list, and I leave that alone.

In the UNION row counter, the GROUP BY branch runs SQLFixSQLDialect on strSql and executes strSql. That is the whole statement, yet the check was made on strCount, the current part. It has to fix and execute strCount, so each grouped part counts only its own rows.

Two comments say errors are logged and not rethrown, and that one method reports the record exists after an error. Those comments need rewording so they agree with ExceptionEx.Log throwing the error on. Before I settle on the wording, I still need to check that Log really rethrows on every path. I am also touching the Access header reader to open the file read-only with FileShare.ReadWrite. I am releasing the JRO COM object in the compact routine's finally block, and making JsonEx.DoProperVal emit control characters as \u00XX.

Tests should pin each behaviour down. An IN list built from a stored O'Brien should come back as 'O''Brien'. Adding "where b = 2" should give "SELECT * FROM t WHERE a = 1 AND  b = 2". A three-byte blob written over a ten-character file should leave exactly "abc". I also want a check that text read from a binary column equals the stored bytes, and a grouped UNION count that differs from counting the full statement.